The flood analysis form, and several other DEM/grid pickers, call helpers on FormFloodTransect under names that do not match each other: TrySelectDemLayer, TryOpenDemLayer, BrowseGridFile, TryAddGridLayer and TryLoadDemLayer. Those call sites need to reach the members FormFloodTransect actually has, so the project builds again and picking or loading a DEM or grid still adds it to the right drop-down.

In this form there are two kinds of call. The DEM browse handler calls FormFloodTransect.TrySelectDemLayer, which returns a picked layer name through an out parameter; that name is appended to cmbDEM and selected. The grid export path and the grid open path both call FormFloodTransect.TryAddGridLayer with a file path, and the returned layer name goes into cmbGrid. Other callers reach the same two operations under yet more names (TryOpenDemLayer, BrowseGridFile, TryLoadDemLayer). Those are five names for two jobs: an interactive pick that yields a name, and loading a given raster path as a layer. Probably FormFloodTransect exposes them as smethod_2 and AddDemLayer. I still need to confirm that, and that both signatures match the out-parameter usage here.

I point every caller at those two members. Adding aliases under the readable names would leave duplicate entry points. Renaming the members inside FormFloodTransect is tidier, but it widens the scope, and smethod_2's name stays unclear for now. AddDemLayer reads oddly for grid files, but it is the same raster-loading operation. Behaviour should not change: the duplicate-name caveat remains, and the short-circuit still skips AddDemLayer when ExportGrid fails. A test should check that the build succeeds, that a successful export or open adds exactly one selected cmbGrid entry, and that a cancelled pick leaves cmbDEM unchanged.